Serializing objects to an XML string returns garbled text when a non-default encoding is used. The string read back from the memory stream should match the encoding the caller asked for, so that characters outside plain ASCII come through intact.

In these serialization helpers the XML is written into a MemoryStream, the position is reset to 0, and the content is read back with a StreamReader built only from the stream. That reader falls back to its own default (UTF-8, with BOM detection) no matter which encoding the bytes were written in. Each helper already has an `encoding` value in scope, probably the one the writer used. When that encoding is something like UTF-16 without a BOM, or a single-byte code page, non-ASCII characters decode wrongly.

The smallest fix is to pass that same `encoding` to the StreamReader constructor in all three helpers. That keeps the read side in step with the write side, and I don't need to rework how the stream is produced. A BOM, if present, still takes precedence through detection. A test should serialize an object containing accented or non-Latin characters under a non-UTF-8 encoding and check that the returned string round-trips exactly.